The SysMenu admin controller no longer matches the shared definitions that the other admin controllers are moving to. Its model imports use namespace form, but Input and Output are now static containers. The permission code it names is no longer the current one. Its not-found and has-child errors use status names that differ from the unified set. The controller should build and behave like its siblings: one menu-management permission, and consistent not-found and delete-blocked errors.

The controller imports ZendeVio.Admin.Models.SysMenu.Input and Universal.Output as namespaces. Sibling controllers such as FreightType, FixPage and OemProductCategory are switching to `using static` for their Input/Output, which suggests those are now classes that nest the request and response models. I'll do the same here. The class-level AdminAuthorizeFilter uses Auth.Code.SysMenuAll. The sibling controllers now reference Chinese-named permission codes, so I'll point this one at Auth.Code.後台選單管理 to match. The single-item read throws ApiStatusEnum.Status404NotFound, while other controllers use variants like NotFound_404 and _404. All of them are converging on ApiStatusEnum.NotFound, so this controller should use it too.

In the delete path, the guard counts live children whose ParentFolder equals the id. If any exist, it throws SysMenuHaveChild. That becomes DeleteMenuError. The guard logic itself, the soft-delete via MarkDeleteByIdAsync, and the DeleteDatetime filter all stay as they are. Only the status name changes, so clients keyed on status text or code may see a different value, and that still needs a look. I'm renaming references rather than adding aliases in the enums, because the other files drop the old names outright. Tests should confirm three things: a missing or soft-deleted id yields NotFound, deleting a menu with a live child yields DeleteMenuError and leaves the row intact, and the endpoints demand the menu-management permission.